When a configuration file path is typed into the text box and the dialog is confirmed with OK, the typed path is lost. The dialog only remembers a path picked through the file browser. A path typed by hand and accepted with OK should be kept, the same as a browsed one.

The OK handler checks that the file at txtConfigurationFilePath.Text exists and shows SR.FileNotFound if it does not. Then it sets DialogResult to OK. It never copies the text into configFileName, though. That field is written only in the browse handler, after the file dialog returns a file that exists. So if the user types or edits a path and presses OK, the dialog closes with OK, but configFileName still holds the old browsed value, or whatever it started with. Callers probably read that field, so they get the wrong file.

The fix is to assign configFileName from the text box inside the OK handler, after the existence check and before DialogResult is set. That way the field always matches what was validated. I also have to update the browse handler's comment, which says the field is updated only there. A test should type an existing path, press OK, and check the resulting value. It should also check that a missing path leaves the field unchanged.